BankLiveStore no longer builds against the current shared code. ErpBusinessLog.Write now takes English parameter names, but the cash-match and counter-match paths still pass the old Turkish named arguments. Other parts of the partial class also expect the connection, bank context and timeout under descriptive member names, and the constructor does not set those. I want the store to compile and run again with no change in behaviour. The audit log rows for both matches must keep the same module, document type, record id and message text, and every part of the class must see the same connection, context and timeout.

Right now the BankLiveStore constructor stores the SqlConnection, the BankContext and the integer timeout only in amgc, amgd and amge. Those names are declared in their own partial file, with a comment that says what each one holds. CashMatch writes to BankaHareketCanliTempOb through SqlRecordWriter and then logs through ErpBusinessLog.Write with modul 7, belgeTuru 0 and belgeId input.Id. The counter-match path also checks ModulKitleme for a locked period, writes the link, and logs with modul 7, belgeTuru 6 and belgeId input.CounterId.

I see two separate breaks. The named arguments modul, belgeTuru and belgeId no longer match ErpBusinessLog.Write, which probably now calls them module, program and recordId. Named arguments fail at compile time once the parameter names change, so both calls need the new names. The values must stay exactly as they are: 7/0/input.Id for the cash match and 7/6/input.CounterId for the counter match. The message strings, the false flag and the cancellation token also stay untouched. The second break is that other parts of the partial class probably read the connection, the context and the timeout under clearer names. Those members are never assigned, so they would be null or zero at runtime, or the build fails if they are readonly and expected to be set.

The cleanest fix would be to rename amgc, amgd and amge everywhere. But they are used all through this file, in SQL helpers, in SqlRecordWriter calls and in every log call, and probably in other partial files too. Renaming all of that now is a large change with nothing to show for it. Instead, the constructor assigns the same three values to both sets of names. The connection and context are the same object references, and the timeout is the same integer. The two sets cannot drift apart unless something reassigns one of them later, so I should check that neither set is written to outside the constructor. Merging them into one set of names can come later.

Other call sites need the same care. Any other ErpBusinessLog.Write caller in the project that still uses the old named arguments will break the same way, so I need to search for them rather than assume these two are all. One more file is moving from LiveCurrency to Normalize for the currency comparison. That is a separate cleanup, but it has to land together so the class compiles as a whole.

A test should pin down the log rows. After a cash match, the row should have module 7, program 0, the live row's Id and the matching message. After an undo, the row should carry the "kaldırıldı" text. After a counter match, the row should have program 6 and the counter id, with the amount-difference message when CounterSame is false. A construction test should show that members read through either name give back the same connection, context and timeout.